Callers of GetNextSerieNumber always have to pass the fill_gap flag, even though most of them just want the next number after the highest one, with no search for gaps. Make the flag optional so those callers can leave it out, with no gap search when it is omitted.

At present the shorter GetNextSerieNumber overload takes objectname, propertyname, binder, prefix, suffix, length and a required fill_gap. It only forwards to the longer overload with an empty filter. Every caller has to spell out the flag, usually as false, which adds noise. The smallest fix is a default of false on fill_gap in the shorter overload. I prefer that to a third overload without the flag, which would add one more method that only forwards. With the default, a call with six arguments can only bind to the shorter overload. The longer overload still needs both fill_gap and filter, so overload resolution stays clear. The default also keeps current behaviour for any caller that already passes false explicitly.

Callers elsewhere that pass false can then drop the argument. That is probably what the other changed files do, but each edit needs a check that it only removes a literal false. A test should pin down two things. A six-argument call should return the same value as an explicit call with false. A call with true should still look for gaps.